The generated WCF client types are scattered across several namespaces: the service interface sits in the global namespace, and the message contracts are split among GxWCF2, GXExDvrSVCL, Primitives.Client.Core.Guardx and others. As a result, the driver cannot refer to them consistently. All of them should live in one shared namespace so the client compiles and is referenced the same way everywhere.

Right now IService1, with its operations such as PrepareRecordEventQueryAsync, is declared at file scope, outside any namespace. That puts it in the global namespace. The request and response message classes it names are declared in the other generated files, under a mix of namespaces: GxWCF2, GXExDvrSVCL, Primitives.Client.Core.Guardx and probably more. The interface and the code in dralaria.driver.protege.module.api therefore cannot resolve those types through one import. Renaming everything to GXWCF2 is one option, but GXWCF2 already holds the service's data contracts, such as Logon and DeviceNames.

I'm putting the interface and every message contract into GXSV instead, and adding a using GXSV at the top of this file so the api code keeps compiling. The file uses block-scoped namespaces, so I wrap the interface in its own namespace GXSV block and close it at the end of the file. The other generated files need their namespace declarations changed to GXSV. GXWCF2 types stay where they are. A build is the real test here: it should confirm that every operation's request and response type resolves and that no names are ambiguous between GXSV and GXWCF2.